Several Gaia replies break the client. A news message containing "&" is never shown, because news replies are not escaped the way version replies are. News, update and invitable replies whose elements close with their own end tag, or carry no attributes, are read twice or get the reader stuck. A server with no app keys sends a three-field list, and login fails. A Facebook link that gets an error reply overwrites the session key, and the next link then fails. All of these replies should be handled cleanly, and an error reply should keep the current session.

The news callback passes the reply straight to parseNewsXml after the validity check. The comment there says news replies are not escaped the way version replies are, so a bare "&" reaches the XML parser and the parse fails. The fix is to do the same replacement of "&" with "&amp;" that version replies already get. That keeps the two paths consistent. The parser does not need to change.

The news_detail and update_details loops match on reader.Name alone. The existing comment says the loop only moves on when a different name comes up, and it relies on the attribute calls to move the reader off the matched element. That breaks in two cases. A closing </news_detail> tag has the same name, so it matches a second time and is processed again. A self-closing element with no attributes gives MoveToFirstAttribute nothing to move to, so the reader probably stays on the element and the loop never ends. I will require reader.IsStartElement() on the match and call reader.Read() once the match is handled. That is simpler than trying to steer the reader through attribute moves. The invitable loop in Hephaestus has the same name-only check, so it gets the same guard.

The app key parse splits the value into at most four parts, and callers expect slot 3 to hold the keys. When a reply has only three fields, the array has three entries and slot 3 does not exist. In that case I will rebuild the array with an empty fourth slot, so a missing key reads as empty instead of throwing.

In the Facebook link, Gaia.sessionKey is set to the raw reply before it is checked. It is then pushed to the native layer through setVarValue, so an error string replaces a good session. Only a valid reply should replace the key. The push to native can stay as it is, since it then sends the unchanged key. The tests should cover these cases. A news message with "&" should be shown exactly as sent. Replies with closing tags or self-closing elements should each be read once, with empty values for the self-closing ones. A server with no app keys should still log in, and FB_APP_ID should come back empty. A failed link with an empty id should leave native var "0" at the old session, and the next link should still go through.